Ink drops scheduled for later in a level sometimes never spawn. Early drops appear fine, but one set for around ten seconds can be skipped entirely. Every drop should appear exactly once, at the first physics step that reaches its spawn time, however long the level has run.

Right now `FixedUpdate` adds `Time.deltaTime` to `timer` each step. It spawns drop `i` only when `timer` lands within 0.00001 of `spawnTime[i]` on either side. That only works if the float sum of fixed steps sits exactly on the step grid. Each float add rounds, and after hundreds of steps the error grows past the tolerance. So `timer` can step over the window and the drop and its ink never appear. Widening the tolerance just postpones the problem and could fire the spawn twice.

Instead I'll keep the timer value from before the increment and look for the crossing: `lastTimer` below `spawnTime[i] - 0.00001` and `timer` at or above it. That fires exactly once per drop, in the first step that reaches the time, and the drift no longer matters. I keep the small epsilon so that early, on-grid times still fire on the same step they do today. The test should set a spawn time of 10 seconds, run well past it, and check that exactly one more drop appears.